Across several scripts, a boolean that gates timed behaviour in Update is named `abc`, which says nothing about what it tracks. In Genral3 it marks that Skipp has run and the 2-second reveal of the destination and arrow is pending. Readers should see that meaning from the name.

In Genral3, `abc` is set to true at the end of the skip handler, next to enabling the Truck and rcccanvas. While it is true, Update adds Time.deltaTime to `timer`. Once the delay passes, Update activates `Array`, stops the Wolf's Animation, resets `timer` to zero and clears the flag. So the flag means "a skip happened and the follow-up is pending". I'm renaming it to `skipped` because that is the event that sets it and the only thing it stands for here. The sibling scripts get names matching their own roles, such as `loading`, `walking` and `delivering`, rather than one shared name.

The field is private, so every reference sits in this class: the declaration, the check in Update, the reset after the reveal, and the assignment in the skip handler. Behaviour must not change. That includes the timer reset, the Time.timeScale = 1f setup in Start, and the flag being cleared after firing so the reveal happens only once per skip. A test should pin that once-per-skip behaviour, and the scene still needs to compile.